Module lookups keep returning a module after it has been unregistered, because the per-type lookup cache is never cleared. A later run, such as a second login in the same test process, can therefore get an earlier run's stale module. For example, the chat bar reads and mutes an old channel manager. Unregistering a module should make the next lookup find whatever module is bound at that time, so tests no longer need to reset the cache through reflection.

Right now TryGetModule checks ModuleInterfaceGetter<TModule>.IsModuleSet and returns the cached Module if it is set. UnregisterModule removes the module's concrete type and each of its interface types from s_modules, but it never touches that static getter. Its own comment admits that an unbound module can still come back from the cache. The test works around this by reaching into ModuleInterfaceGetter`1 for IRoomChannelManager with reflection and resetting IsModuleSet. That only covers one interface, and it couples the test to private internals.

The proper fix is in UnregisterModule itself. Wherever a type is removed from s_modules, its getter cache should be reset too: IsModuleSet becomes false and Module becomes null, so the stale reference is also dropped. At that point the types are only known as runtime Type values, so I have to build the closed generic with MakeGenericType and set the properties through reflection. I should probably check that those static properties have setters. After that, the test's reflection hack and its System.Reflection using can go, and the comment in TryGetModule has to say the opposite of what it says now. The test should pin down that a second run sees its own channel manager without any manual cache reset.